Two problems in the horizontal (left-to-right) object diagram. First, when several parents sit in the same column, their connector lines share the same vertical run and merge into one. Lines to a child in the parent's own column, or to its left, hook into the child's right side, which is hard to follow. Each parent's lines should be clearly its own, and such children should be entered from above. Second, shrinking the font or zooming out can make boxes so small that their rounded corners no longer fit. Shrinking should stop before that point, and the toolbar buttons should show when it has.

Today, in the horizontal branch of `connect`, a line leaves the parent at `get_rh_pt()` and turns down at a vertical run `mid`. For a forward child, `mid` is roughly halfway to the child's left point, but never less than 20 short of it. For a "back" child (`c.x_loc <= p.x_loc`), `mid` is a fixed `ps.X + 20` and the line comes in at `get_rh_pt()` with arrow direction 3. Every parent in a column therefore drops its vertical at about the same x. Back lines also double back into the child's right edge, often running alongside other parents' lines.

I want each parent in a column to get its own lane. The layout code has `path` and `level`, and I can count the entries of `path` whose clamped `column` equals `level`. That count is probably the number of this parent's ancestors in the same column, which is what nests them. I pass that count to `connect` as `lane` and set `mid = ps.X + 10 + lane * 8`. Vertical layout passes 0 and leaves its branch alone. I considered computing `mid` from the child's position, as the forward case does now. But that is what makes siblings of different parents coincide, and a per-parent lane keeps every line of one parent on a single vertical.

A back child gets entered from the top at `get_upr_pt()` with arrow direction 2. The line runs down the lane and across at a `y` halfway down the gap above the child. It then drops down to 14 short of the top, where the arrow head sits. I take the gap as `Math.Max(10, GCM.h_box / 4)`. That is my reading of the vertical spacing, and the layout code needs a look to confirm it. The vertical segment is now drawn from `ps.Y` down to `y`, so it assumes every child's entry point is below the parent's right-hand point. The old code used `Min` and `Abs` there. I need to check the horizontal layout with a child that sits level with or above its parent.

For sizing, the effective box font is the base size times the zoom over 100. Below some pixel size the rounded corners no longer fit. I add a constant `min_box_font_px` of 6 and a helper `box_font_fits` that compares `base_font_size * zoom_lvl` against `min_box_font_px * 100`, using integers so there is no rounding. The font and zoom handlers already bail out when the clamped value does not change. I add the fit check to the same early return, which also re-syncs the buttons. Reset goes through the zoom branch, so it is checked too.

The button states in `_set_font_resize_button_enabled` must agree with this. The decrease button asks whether `f - 1` fits at the current zoom. Zoom-out asks whether the font fits at `z - zoom_step`. Zoom-out steps by exactly `zoom_step` when it is not clamped at `min_zoom_lvl`, so that prediction should hold. Otherwise a button could look enabled and then do nothing.

Tests should cover several cases. Two parents in one column should get distinct vertical x positions 8 apart. A back child should get a top arrow with direction 2, with its horizontal segment above the child's top. A forward child's line should end 14 before its left point. On sizing, at a product exactly equal to 600 the change should be allowed. One step below it should be refused, and the decrease and zoom-out buttons should turn disabled at that point.